The shop/save button check in Joystick compares the object name against "1PV" twice. The duplicate does nothing and makes the long condition harder to read and audit. It should list each button name once, and which buttons trigger a purchase must not change.

Inside the branch that only runs while FADE.Alfa is exactly 0, Joystick plays its AudioSource and calls Compra when the object's name matches one of the shop or save buttons. The condition tests "1PV" twice in a row, and then "2PV", "3PV", the PR and PS triples, "5R", "5S" and "5E". The repeated term cannot change the result. It is leftover noise that makes the list look as if one name might be missing or mistyped.

I'm dropping the second "1PV" and leaving the other names and their order alone. A set lookup or a switch would read better, but that is a bigger rewrite than this cleanup needs. The same pass also tidies the scaling code elsewhere, and this condition is only touched to remove the duplicate. A test should confirm that each of the twelve names still triggers the sound and the purchase when Alfa is 0, and that no other name does.